The code that calls the HOPE SQL stored procedures, for fetching the PIN and for registering a meter–display binding, sets the command type with a bare `CommandType`. That name probably no longer resolves cleanly to the ADO.NET enum now that another `CommandType` is in scope in the project. This file must build again and still run both calls as stored procedures.

Both methods build a `SqlCommand` for a procedure name: `GetPinStoreProcName` in one, `RegisterBindingProcName` in the other. They set `command.CommandType = CommandType.StoredProcedure`, and that relies on `CommandType` binding to `System.Data.CommandType`. The project has, or is gaining, its own command enum with that name. The tests use `CommandType.QueryByInterval` and `CommandType.SetTimeZone`. It probably becomes visible here through the enclosing `Valnevia` namespaces or an import. Then the bare name is ambiguous or binds to the wrong enum, and the assignment no longer compiles.

I could add a using alias for `CommandType`. But an alias would take that name in this file and hide the project's own enum if this file ever needs it. Fully qualifying the two assignments as `System.Data.CommandType.StoredProcedure` is the smallest fix and is explicit. `SqlDbType` and `ParameterDirection` have no clash, so they stay as they are, and so does the `@retval` output parameter at index 1. Other files that use ADO.NET's `CommandType` probably need the same check.

A build is the main test. Both procedures should still be sent as `StoredProcedure`.